The service-call code in the Views pages posts JSON to App.RestUrl, but each page does it with clutter. Variable names are vague or odd (res, Data, json2, c), and pointless string.Format wrappers and throwaway locals make each page look different. The calls should read plainly and consistently across pages, with the same behavior.

In this page the service call serializes the JObject into a variable called res and wraps it in a StringContent as "text/json". It then builds a uri with string.Format(App.RestUrl), which only copies the string because there are no format arguments, and declares response on a separate line before assigning it. Other pages do the same thing with names like JsonB, Data and json2, and one even types the serialized string as dynamic. The fix is the same everywhere: name the serialized string json, pass App.RestUrl straight to PostAsync, and declare response where it is assigned.

This is a rename and simplification only. I keep the .Result on ReadAsStringAsync, the catch block and the per-call HttpClient as they are, because changing those would alter behavior and belongs in a separate change. string.Format with no arguments returns its input, so the posted URL stays the same. Any test should confirm that the body, content type, URL and the string handed to OnDataReceived are unchanged.